The code that writes trigger condition compare data keeps its parsed numbers in locals named num, num2 and num3. For the greater-than/less-than paths and the inclusive comparison paths, a reader cannot tell which value each one holds. Rename them so the observed and restored values are obvious. Behaviour must stay exactly the same, since this code fills a binary project-file structure.

In this block, when CompareConditionType is GreaterThan or LessThan, StrObservedValue is parsed with double.TryParse into num, and on success num is stored in t->dObservedValue. For LessThanOrEqual and GreaterThanOrEqual, dObservedValue comes from CSettingBinary.GetLowerValue or GetUpperValue. StrRestoredValue is then parsed into num2 or num3 and stored in t->dRestoredValue. The numbered names say nothing about which field each value ends up in. I'm renaming num to observedValue, and both num2 and num3 to restoredValue. The same kind of cleanup is happening in the sibling writer and reader code, where num is becoming i, j or deviceIndex.

Both restoredValue locals can share one name because each lives in its own branch scope, one under LessThanOrEqual and one under the nested GreaterThanOrEqual check. They don't overlap, so C# accepts it. I still need to check that no enclosing scope in this method already declares observedValue or restoredValue. That would be a compile error, not a silent behaviour change.

The TryParse calls, the else branches and every field write stay as they are. A test that round-trips each compare type should produce the same bytes before and after, including input that fails to parse.